The model behind the view models gives the same diagrams several names. The main network diagram is reached as both `Diagram` and `DiagramNetwork`. The control diagram is reached as both `SecondaryDiagram` and `DiagramControl`. The main window is reached as `MainWindow`. Readers cannot tell whether two names point to the same canvas, and new code keeps picking whichever name is nearest to hand. I want each diagram, and the main window, reachable through one clear name across all view-model code. Behaviour must stay the same: move-to-origin, connection routing, deleting pointers, bridge styles and copy or export.

In this file, `RibbonMoveToOrigin` returns early when `_model.Diagram` is null. Otherwise it seeds the minimum left and top from the first item when that item is a `RadDiagramItem`. It then scans all items for the minimum and shifts every `RadDiagramItem` by the offset to `Const.OriginPointTopForItemMove`. The connection-routing method casts every entry in `_model.Diagram.Connections` to `RadDiagramConnection` and sets `ShouldRoute`. `DeletePointersOfConnection` walks `_model.Diagram.SelectedItems` and acts only on `IConnection` entries. None of this logic is wrong. The problem is naming. Elsewhere the same canvas is called `DiagramNetwork`, and the second canvas goes by both `SecondaryDiagram` and `DiagramControl`. The bridge-style setters set `Diagram` and `SecondaryDiagram` together as the pair.

I'm settling on `DiagramMain` and `DiagramControlLayer`, plus `AppWindowMain` for the owner window. I'm doing it as a straight rename at every call site rather than keeping the old names as forwarding aliases. Aliases would leave the ambiguity in place and let new code drift back to them. I still need to confirm that `Diagram` and `DiagramNetwork` really resolved to the same object before collapsing them. If they didn't, this is a behaviour change and not just a rename.

Every user has to move together: the alternatives-settings and multi-connection code, the routing and bridge toggles, delete-all-pointers, the read-only selection guard, and the copy-image handlers. The model declarations and any XAML bindings probably need the same update. The guards must stay identical. That means the null check in `RibbonMoveToOrigin`, the null-or-empty check on `SelectedItems`, and skipping non-`RadDiagramItem` entries.

A test should pin down move-to-origin. Shapes all placed beyond 999999 must still land at the origin offset, and an empty diagram must move nothing. A second test should check that setting a bridge style updates both diagrams.